The info panel has three glitches. The report's NTP percentage breaks when total play is zero. Loading a results page toggles the history page's blocker, not the results page's. Opening the results tab leaves the pay slip button still highlighted. All three should behave correctly.

Three small problems show up in the info panel. In the report summary, totalNtpPer is computed as totalNtp * 100 / playTotal. When a user has no bets, playTotal is zero, and the percentage either throws or comes out as a nonsense value, depending on the field's numeric type, which I still need to check. I'll guard it so a zero playTotal gives 0. That is the most natural value to display, and it keeps the existing formula for every other case.

The method that starts loadResult turns on hisPageControl.blocker, which looks like a copy-paste slip. It should probably be resPageControl's blocker, so the results page is the one that blocks input while loading. I should check that whatever hides the blocker after loading also uses resPageControl.

Finally, the results-tab selection clears rules, history and report but not paySlipBtn, so a stale highlight remains. I'll add paySlipBtn to the deselection. A test should open results after the pay slip tab and confirm only resultBtn is selected.